When a column's format string contains a percent sign, percent values that arrive as text (for example strings read from a file) are not recognised as numbers, so the percentage handling is skipped for them. Separately, re-importing a house with an empty address wipes out the address already stored. Both should behave correctly.

In the percent-formatting branch, the value goes through the numeric handling, including the special handling for share-of-area characteristics such as code 138, only when `info` is already a double, decimal or float. Imported data often comes in as strings, so "0.25" or "25" fails the type check and never reaches that handling. I'll extend the condition so that anything whose string form parses with `double.TryParse` also counts, declaring `doubleVal` before the `if` so it can be the out target and then assigning it inside. Inside the branch I keep `Convert.ToDouble(info)`. It is probably worth checking that it converts the same way `TryParse` did, since a string with a different decimal separator could behave differently.

For HOME_ADDRESS, the current else branch writes `address` whenever the stored value is non-empty or `address` is non-empty. So an empty incoming address overwrites an existing one with an empty string. Guarding the else with `!String.IsNullOrEmpty(address)` keeps the stored value in that case. Tests should cover a numeric string in a percent column, and an existing address combined with an empty import.